Several local variable names in the ClipShow code say something different from what the variables hold. The worst case is the thumbnail picker: its flag is named "isAlreadyUsed", but it is set to true when an unused thumbnail has been found, so the fallback check reads backwards. Other locals have vague or jokey names, such as "boss" for the "All snags" summary tile, "weakSource" for the gathered clip list, "formatter" for a year:month key, and "scrubbedArray" for a string. Please rename them so the code can be read correctly. Behaviour must not change.

This is a readability pass, and nothing in it should change behaviour. Each variable I am renaming is a method-local, so no caller, binding or markup can depend on its name. The job is to choose names that describe the value, and then to make sure every use inside each scope is updated.

The most important one is in the thumbnail selection method. When `_usedThumbs` is non-empty, it walks `source.Items` and takes the first `ThumbnailUrl` that `_usedThumbs` does not contain yet. It records that URL and sets a flag to true. If the flag is still false after the loop, it falls back to the first item's thumbnail. The flag is named `isAlreadyUsed`, which is the opposite of what true means here. True means we found a thumbnail that had not been used. So `if (!isAlreadyUsed)` reads as "if it wasn't already used, fall back", and that misleads anyone reading the branch. I'll call it `foundUnusedThumb`. Then the fallback reads as "if no unused thumb was found", which is what the code does. The assignment and the test stay the same. Only the name changes. I am not inverting any logic.

The "All snags" summary tile is built in two places: once from `libraryItem.MediaItems[0]` and once from `snagCollection.MediaItems[0]`. Both build it into a variable called `boss`. I'll rename both to `allSnagsTile` to match the `Name` it is given. The code could point to a larger step here, because the two blocks are nearly identical and could be pulled into one helper that takes the first snag and the total. I'm leaving that for later. Merging them would mean deciding how the two callers' sources and empty-collection assumptions line up, and the existing comments warn that `MediaItems[0]` throws on an empty collection. Keeping this to renames means the review only has to check that names match.

In the "All Video" stream, `weakSource` collects every media item whose title is not "N/A" across `MediaLibraries.Options`. It is then shuffled and passed to `AddItems`. `allClips` says what it is. In the timeline grouping, `formatter` is the "{year}:{month}" key, and it already sits next to `yearMarker`. So `monthMarker` fits the existing pattern and says it is the month key in `timelineFilter`. In the RTF scrub helper, `scrubbedArray` holds a string after `Remove(0, 5)`, so `scrubbedText` is more accurate.

For edge cases, I need to check that none of the new names clash with an existing local or field in the same method. The most likely spots are `allClips` in the long stream-building method and `monthMarker` next to `yearMarker`. I also need to check that every reference is renamed inside its own scope: the `ContainsKey`, `Add` and indexer calls on `timelineFilter`; both `Substring` operands in the RTF helper; and every property set plus the final `vSnagTiles.Add` in both tile blocks. A missed reference will fail to compile, so the build is a good first check. The comments around these blocks do not mention the old names, so they can stay as they are.

Tests should pin the behaviour that stays the same, since the names cannot be observed. For the thumbnail picker, a test should cover returning the first unused URL and adding it to `_usedThumbs`, and falling back to the first item when every thumbnail is already used. For snags, a test should check that the summary tile's `Count` is the sum of the per-clip counts, and that its `Keywords` is "ALL". For the timeline, a test should check that items from the same year and month end up in one entry.